The button bar sets its default button size in several places. Besides the constants, the starting width and height and the starting maximum auto-size width and height repeat the numbers 75 and 23 as literals. If someone changes the default size in one place, the others drift out of sync. Every default should come from one place.

Right now INITIAL_BUTTON_WITH is 75 and INITIAL_BUTTON_HEIGHT is 23. The fields _buttonWidth, _buttonHeight, _maxAutoSizeButtonWidth and _maxAutoSizeButtonHeight repeat those same literals instead of using the constants. So the constants exist, but the fields don't follow them. Edit a constant and the fields keep the old size, which would be an easy bug to miss. I'll set all four fields from the constants. The values stay exactly 75 and 23, so behaviour doesn't change. The constant name has an odd spelling, "WITH" rather than "WIDTH". Renaming it would mean touching every place it is used, so I'll leave that for a separate change.

Other code in the file probably resets these fields with the same literals, for example when a layout is rebuilt, and that still needs a look. A test should check that a new instance starts with a width of 75 and a height of 23, and that both auto-size maximums start at those same values.